The capillary location plot in the raw file view is off by one. Locations in the run file header are stored one-based, but the view reads each capillary's height from the pixel just to its right. Peaks detected on the summary curve are also reported as zero-based row indexes, so they never line up with the stored locations, and applying the detected peaks shifts every capillary by one pixel. Stored markers, detected peaks and saved locations should all use the same one-based positions as the file.

The raw file reader keeps CapillaryLocations one-based, as they are stored in the header, with 0 marking an empty slot. The plotting loop for the stored locations uses each location directly as an index into Frame, so location L takes its height from Frame[L] and not from Frame[L - 1]. It also puts the marker at x = L, so the marker sits at the right x but at the wrong pixel's height. Peak detection on _CapYData gives zero-based row indexes, and those indexes are plotted and kept as they are. The field comments even say they are compared directly with the stored locations, so a detected peak always sits one below the matching stored location.

I'll read the stored location's height from Frame[L - 1] and keep x = L. For the detected peaks, I'll take the curve height at the zero-based index first, then add one to each entry of pks in place. That way the markers and whatever RecalculateCapLoc consumes (probably _CapillaryLocsDetected, filled from pks) are all one-based. I prefer this to converting stored locations to zero-based. The file format and the reader both use one-based values, so converting at the detection side keeps a single convention. The comments on _CapYData and _CapillaryLocsDetected need to say this too.

A stored location of 0 would now index Frame[-1]. I still need to check whether empty slots can reach this loop. A test should load a file with a known location and check that the plotted height equals Frame[L - 1]. It should also check that a peak at row index k is reported as k + 1 and matches a stored location of k + 1.